The letter-upload path has no tests for two situations users run into. When the Word file is still held open exclusively by the editor, an upload must fail instead of quietly storing a letter with no content under the title the user typed. A new report, which uses the report save dialog instead of the contact-letter one, must end up stored under the name entered there and keep its report type. Both cases need automated coverage so that a later change to the upload or save dialogs cannot break them unnoticed.

UploadLetter on SmartBinderConnect takes a SmartObject carrying FilePath, Type, ContactId and CallingButton. It opens a save dialog: FormSave for ordinary letters, and FormSaveReport for type 100. The test class probably already has helpers for this: OnDialog to intercept a dialog of a given type, Field and Call to reach private controls and handlers, and Data to inspect the stored Letter elements. The existing tests drive the upload this way, so I'll follow the same pattern instead of adding a seam to production code. No production file changes here. This is coverage of behaviour the code should already have.

For the locked case I write a tiny file that starts with the zip signature bytes, so it looks like a docx. Then I open it with FileShare.None for the whole upload. In the FormSave callback I set textBox_title, pick radio_ContactLetter and click button_save_Click. The test should pin two things: the result is SmartBinderResult.FAILED, and no Letter with that title appears in Data. The second check is the real guard against an empty letter being saved. The lock has to be released before File.Delete, so the delete sits outside the using block.

For the report case the type is "100" and there is no ContactId. The callback fills textBox_TemplateName and calls button_Save_Click. The risk is a dialog that never closes, for example if validation keeps it open, and that would hang the test. So if DialogResult is still None I set it to Cancel. Then the assertions decide the outcome instead of a stuck modal. I assert SUCCESS and that exactly one Letter titled "Quarterly review" exists with Type "100". Using Single also catches duplicate saves. The temp file names are fixed, and each test deletes its own file, so reruns don't collide.